Calls to show a native popup, a text prompt or the update notice on iOS do nothing today, so players never see these dialogs and the result events never fire. The provider should show them natively and stay parented where the game places it.

Right now IOSEtceteraProvider relays results from native popups, prompts, the update notice and the mail composer through events. Its ShowPopup, ShowPrompt and ShowUpdatePopup bodies are empty, though, so nothing native is ever asked for and those events can never come back. Initialize(Transform parent) also ignores its argument, so the object isn't attached where the caller expects it. The fix is to forward each show call to EtceteraPlugin (showAlert, showPrompt, showUpdateAlert) and pass gameObject.name, so the native side sends its answer back to this object. Initialize(parent) should set transform.parent.

ShowPrompt's autocomplete flag has nothing to map to in showPrompt, so I'll leave it unused for now. The buttons and placeholders arrays go through unchanged. The header comment needs to stop saying the show methods do nothing. A test should check that each show call reaches the plugin with this object's name and the arguments it was given, and that Initialize(parent) reparents the object.